Two private methods in the view model that set the connection state have meaningless, unreadable names. Call sites such as the connection-closed, faulted and exception handlers and RequestServerData are hard to follow. They should have names that say what each method does. Behaviour must not change.

The view model is a partial class spread over several files. One method sets IsSubscribed to false and CurrentConnectionState to ConnectionState.Disconnected, and returns a Task. Its comment says the watchdog (OnRefreshTimerElapsed -> CheckServerConnection) reconnects afterwards. The other method sets CurrentConnectionState to Online and IsSubscribed to true, and the comment calls it the first step of RequestServerData. Both names are random letter strings, so a reader has to open the body to know what OnConnectionFaulted, OnConnectionClosed, OnExceptionOccured, the shutdown path and RequestServerData actually do. I will rename them SetDisconnected and SetOnline, which pair with the ConnectionState values they set.

This is a pure rename. I won't change the signatures. The disconnect method keeps returning Task, because OnExceptionOccured awaits it while the other callers ignore it. Every call site in the other partial files needs updating in the same step, or the build breaks. I should also search for any further references, such as reflection or string names, though that is unlikely for private methods. No new tests are needed. Existing tests of the connection state after close, fault or reconnect should still pass unchanged.